The firmware check that runs against the connected emulator makes wrong decisions. It compares version strings as plain text, so "V10.0" counts as older than "V9.0", and newer firmware is either never offered or offered the wrong way round. It picks the bin file for the chip whenever the chip's hex ID appears anywhere in the file name, so a file whose address part happens to match gets used. When the user accepts a bin update, nothing is actually written to the device. All three need fixing so that users get correct, working firmware updates.

Today CheckDeviceUpdate decides whether to offer an update by trimming and lowercasing the current, file and minimum version strings and comparing them with CompareTo. That is a culture-sensitive text comparison, so "v10.0" sorts before "v9.0" because '1' is less than '9'. The existing comment even admits this. Once a device or a shipped file reaches a two-digit major version, the "older than the file but not below the minimum" test gives the wrong answer. The same pattern appears three times: once for the bin path and twice for the rbf paths.

I'll write one private helper that compares versions segment by segment. It trims, lowercases, strips a leading 'v', and splits on '.'. Where both segments parse as integers it compares the numbers; otherwise it falls back to text comparison of that segment. If every shared segment is equal, the longer version is the newer one. All six comparisons will go through it, so bin and rbf cannot drift apart. I prefer this to System.Version because the strings carry a "V" prefix and might contain non-numeric parts that Version.Parse would reject. A segment-wise fallback keeps odd strings comparable instead of throwing inside the update check. One edge case: "V9" is treated as older than "V9.0". I accept that, because shipped strings probably use a consistent shape.

The bin branch has a plainer defect. After the prompt is accepted, it calls manager.GetFirmwareCode and manager.GetAddr, discards both results, and logs the same status twice. It then checks status against 4096, although nothing was ever sent. I'll keep the code and the address and pass them, with the code's length and the ID from manager.GetID(name, "bin"), to DeviceUpdateDll.HS_EmulatorUpdateMcuBin. Its returned status is what the existing 4096 check should see. The remaining arguments stay fixed. A short comment will note that the version decision is made on the text above, not on version bytes.

The file selection also needs tightening. The loop formats curChip.DebugChipID as four hex digits and takes the first entry whose full path contains that string, case-insensitively. A name like "0100_0201_0009.bin" therefore matches chip 0201 through its second part. I'll take the file name alone, split it on '_', and require the first part to equal the ID, still ignoring case.

Elsewhere, the manager's id-keyed lookups (GetVersionString, GetMinVersionString, the address lookup and the rbf lookup) format the id in decimal. The name lookup uses "{0:x2}", and GetID probably reads the attribute as hex. Those lookups need to use the same hex form, or an ID such as 211 will miss its entry. Opening the firmware file read-only in GetFirmwareCode also seems prudent, now that the code is really sent. I should also look at what else this path touches, for example whether USB timeouts are restored when a query throws.

Tests should pin three things. A bin whose address part, not its first part, matches the chip ID produces no prompt. Ordering is numeric, so a device on V9.x is offered a V10.x file, and a current version below the minimum is not offered one. Accepting the prompt sends the bin and still ends in "固件检测完成". Swapping a temporary file into firmware/newbin in place of the shipped one is worth a small shared helper, since more than one test needs it.